The invoice-listing-by-customers report test finds invoice lines by matching only the invoice number at the start of the printed line. Those lines now begin with the customer code first. The test should find each invoice under the right customer and keep checking the order and the subtotals.

The test prints the XtraInvoiceListingByCustomers report for February and then searches the printed lines with Array.FindIndex for lines starting with "INV-2002", "INV-2003" and "INV-2001". It checks that the two ACME invoices come before the Zenith one. It then checks that the line after the last ACME invoice holds "30.00" and that the line after Zenith's holds "5.00" but not "35.00". The listing's detail lines now probably start with the customer code followed by the invoice number. A plain "INV-" prefix would then match nothing, FindIndex would return -1, and the order assertion would fail.

I'll anchor each search on the full leading text, "A00001  INV-2003", "Z00001  INV-2001" and "A00001  INV-2002", with the two spaces between the fields. This does more than loosen the match to Contains. It also ties each invoice to its customer, so the grouping itself gets checked. I'll leave the subtotal checks on the following line alone. They still show that the running total resets per customer.